The example run drives the CALLAVIO pump (Tips_6) only by initialising it and dropping the tip. Its liquid handling is never shown: no aspirate or dispense, and no report of the volume the pump holds. The pump should now take on the same kind of work the Belbetor station does in the example, aspirating 30 and then dispensing 10 on its point "Tip1". The output should report whether that worked and what volume the pump channel holds afterwards.

At present the Tips_6 block calls Initialize and then DropTip(""). It prints the pump channel's Tip flag. Its comment describes the step as dropping the tip. The empty point name and the narrow operation look like a workaround from when the driver could not load its axis or point names. The companion tests used to assert that Aspirate and SetVelocity throw InvalidOperationException because Axes was empty. Now the driver reads the steps-per-ul value into PulseEquivalent and sets HXAxis.ASP_TIP from the first axis. The tests say Initialize homes every tip, and that the one point is named "Tip1" at address 0. So the example can do what the Belbetor block does, on the real point name.

I'll change the call to Aspirate(out _, "Tip1", 30f) followed by Dispense(out _, "Tip1", 10f). I'll print pump.Channels["0"].Volume in place of the tip flag, and update the comment to match. Dispensing 10 after aspirating 30 stays under the amount held. The other test shows that overdispensing fails with OUT_LIMIT, so these values avoid that path. The example never sets a tip on the pump channel. The driver test does set Tip before aspirating, so I'd still check whether the simulated pump needs a tip to aspirate. The test already covers the exact volume and request strings, so the example only needs to print the outcome and the held volume.